Test classes that need a freshly built database each carry their own reflection code to open the program's connection once so the schema gets created. One copy hardcodes a SQL Server style connection string. Resetting the database should leave it ready to seed in one step, consistently for every test.

Today TestKit.FreshDatabase only clears the SQLite pools, forces a garbage collection and deletes the database file. The schema appears only when the program's first connection opens. So the purchases tests wrap it in a private FreshDatabase that finds System.Data.SqlClient.SqlConnection in the program's assembly by reflection, with a literal "Data Source=.;Initial Catalog=Nortalia;Integrated Security=True" string. Another test's Seed does the same through FormMain's assembly and ConnStr.GetConn(). The copies drift: different anchor types, different connection strings, and one passes throwOnError to GetType while the other does not.

I am moving the open-and-close into TestKit.FreshDatabase itself. I use ConnStr.GetConn() and the throwing GetType, anchored on ConnStr's assembly. That way every caller gets a database that already has its schema. The private helper here goes away, and the constructor calls TestKit directly. The other file's Seed drops its own copy. Other callers of TestKit.FreshDatabase probably still need a look, since they now get a built database. A test should seed straight after the reset and read the rows back.